The offline shell still calls its helpers by their older Velrato-prefixed names. The project is moving those helpers to the Sila prefix, which SilaOfflineSession and SilaOfflineCompanyCard already use. Examples are the desk, the retirement checks, the actor checks, login, the snapshot builder and its exception, user preparation, Web availability, the sync-center service and the reference manager. Until the shell and its sibling callers follow, the project does not build against the renamed helpers. The shell should use the new names with no change in behaviour. Types that are not being renamed keep their current names.

The shell is a thin coordinator. SwitchOn checks Web availability and the desktop offline switch. StoreProvisioned and OpenForCycle go through the offline desk for the current company key. The quiet drain and OnProbe check the desk retirement state. UserHasOfflineData and BuildSession gate on the actor helper. The provisioning path calls login, the snapshot builder, user preparation and the sync-center service. Removal goes through the reference manager. Every one of these calls names the helper by its Velrato-prefixed type, and that is the whole problem. The logic is fine, but the names it points at are moving to the Sila prefix.

I am making a plain rename at each call site. I considered keeping the old names alive with Imports aliases. That would leave two names for one type and hide the rename from anyone reading the shell, so I am not doing it. A direct rename keeps things grep-able and lines up with what the other callers are doing. The reference session now calls SilaOfflineDesk.CheckLicence, SilaOfflineActor and SilaOfflineLogin. The party form moves to SilaPartyService. The offline store now calls SilaOfflineSeal and SilaOfflineSecondCopy. Any other callers still need a look.

Scope matters because the prefixes mix within single statements. Only the helpers are moving. VelratoOfflineShell itself stays as it is, along with VelratoOfflineStore, VelratoOfflineSnapshot, VelratoOfflineRunnerOptions, VelratoOfflineHost, VelratoOfflineDialogs, VelratoOfflineLossEnvironment and VelratoOfflineAutoSyncEnvironment. Member names are not type names: SilaOfflineActor.IsVelratoAdministrator keeps its method name. String content stays as well. The trace text VELRATO_DESKTOP_OFFLINE_ADMIN_SNAPSHOT_FAILED and the login verifier path with the .vrf extension must not change, because something downstream probably matches on them.

The catch clauses around snapshot building need particular care. They catch the snapshot exception by type. If the builder is renamed and the Catch still names the old exception, the clause either fails to compile or, if a stale type lingers, catches nothing. The snapshot failure would then escape provisioning instead of landing in outcome.Message, or instead of being traced for the user-0 snapshot. Both catches have to name SilaOfflineSnapshotException. The same applies to the options object passed to SilaOfflineUsers.Prepare, which is now SilaOfflineUserPrepareOptions.

The rest of the behaviour carries over untouched. TryOpenStore still drops its reason, and an unknown actor still gets Nothing from BuildSession. OnProbe still returns early when entries are retired. The drain path still falls back to keep = True on any non-OutOfMemory exception. When the reference manager fails to remove a folder, the shell still returns "reference". I am changing no conditions, so any difference after this would mean a rename went wrong, most likely a Velrato type being renamed that should not have been.

For tests, the first check is that the project builds with no remaining references to the renamed helper types. Beyond that, I want behavioural pins that run through the renamed helpers. UserHasOfflineData should return False for an unknown actor or an empty company key. It should require the snapshot file plus the login verifier for non-administrators, but only the snapshot for the administrator. BuildSession should return Nothing for an unknown actor and should build a key-only company card when the store has none. A snapshot builder failure during provisioning should set outcome.Message to the exception code, not throw.